The timed message dialog is not reliably closed on its own thread. A pool thread waits for the close request or the timeout and then posts the close back to the dialog. If the dialog is already gone, that post can fail on a thread nobody watches. The dialog should close on its own thread when asked, or when its time runs out, even if the request comes before it is shown.

Today frmMsgDlg_Shown registers a wait on poCloseEvent with ThreadPool.RegisterWaitForSingleObject, using piTimeout and executeOnlyOnce. The callback runs on a pool thread and calls this.BeginInvoke(Close). So closing depends on a pool thread and on marshalling back to the dialog. If the dialog's handle is gone when the callback fires, BeginInvoke throws there. The registration is also never unregistered. This matters because the program now runs under test harnesses that drive windows from other threads, probably under Mono too.

I keep everything on the dialog's thread. A System.Windows.Forms.Timer ticks every 50 ms and checks poCloseEvent.WaitOne(0) against a close time taken when the dialog is shown. It stops itself and calls Close. An event set before the window exists is caught at the first tick, and I update the field comment to say so. Closing can lag by up to a tick. I still need to check what callers pass as piTimeout: a negative value would close at once rather than wait. Tests should pin three things: the dialog closes after a request made before Shown, it closes once its time is up, and it stays open before either.